Map tile downloads can interfere with each other. When a tile is reset or given a new request while an old download is still in flight, the old request is not cancelled, and a late reply from that stale request can wipe the tile's current state and data. Its response is also never closed. Stale replies should be cleaned up without affecting the newer download.

Today the reset path sets m_Request to null without cancelling the request that is still running. In the response callback, any reply that fails the staleness check is treated the same way. That covers m_Request being null, m_bReset being set, the reply belonging to a different web request than m_Request, or the tile state being DownloadAbort or DownloadAbortNoCallback. For every such reply the callback sets m_tileState to DownloadAbortNoCallback and calls DataReset and DataDelete. So an old request finishing after a new one has started clears the new request's state. The old request is also never ended, which probably leaks its response and connection.

I'll abort any pending request during reset. I'll check m_Request again under syncAsync so I don't race the callback. In the callback, a dropped reply still gets EndGetResponse and Close, with exceptions swallowed because an aborted request throws there. Only a reply whose m_WebRequest matches m_Request may touch the shared tile state. A test should start a second request before the first reply arrives, then check that the late first reply leaves the tile's state and data unchanged.